Two bugs in the bus master tags. A newly constructed tag ends up with no proper id tied to its index. GetAddressOffset returns zero or negative values inside the selected address window, so valid addresses beyond the first look like misses. Tags should get a consistent id, and offsets should count up from the start of the window.

In the tag setup, `_idx` is taken from `_nextIdx++` when needed and the name is built from it, but `_id` is not set at that point. I will set `_id = _idx + 1` after the index block so it applies whichever way `_idx` was obtained. Deriving it from `_idx` keeps the id and the generated `BUS.NODE.TAG.n` name in step. The +1 probably reflects ids being 1-based, which is worth checking against wherever `_id` is read. It is also worth checking whether any other code assigns `_id` later and would now be overwritten.

`GetAddressOffset` checks that `addr` lies in [`_selectedAddress`, `_selectedAddress + _selectedOffset`) and then returns `_selectedAddress - addr`. That is 0 for the first address and negative for every other one, so `addr = _selectedAddress + 1` gives -1, the same value as the "not in range" sentinel. The subtraction just needs to be the other way round. Tests should check that the start address gives 0, the last in-range address gives `_selectedOffset - 1`, and addresses just below the start or at `_selectedAddress + _selectedOffset` give -1.